The mock server's item exchange lists equipment that the character's class cannot equip. Any Rare-or-better weapon-to-finger piece within the level limit is offered, whatever its category. Exchanges should offer only the character's own class line of equipment, so players never receive items they cannot wear.

Right now GetExchanges in the mock network layer walks every ItemData in StaticDataManager.Instance.itemInfo. It keeps the entries that have an EquipInfo whose Part falls between WEAPON and FINGER, whose Grade is at least Rare and whose LimitLevel does not exceed the character's level. It then sorts the kept items by Id with an ordinal compare. Nothing checks class, so a scythe user can be handed another class's weapon. The fix is to look up the character's ClassData through ClassInfo, keyed by classType.ToString(), once before the loop. Items whose EquipInfo.Category is not in ItemCategoryAbleToEquip are then skipped. Doing this inside the existing filter keeps the sort and any later selection unchanged.

The lookup assumes every classType has a ClassInfo entry. That probably holds, but it needs a look. Narrowing the candidates can change which exchanges a given character gets. That may be why the mock character data and some tests are being adjusted alongside this change: the manufacture test now uses character 6, at level 8, in place of character 7, whose comment now gives level 65. A test should check that every offered exchange item's category is equippable by the character's class.